When the language select screen is opened from a scene other than the title (for example the profile select scene), pressing back or confirming a language does nothing. Touch stays disabled and the player is stuck. It should return to the scene the screen was opened from.

Today the controller works out sceneToLoad as SceneManager.PreviousScene, falling back to "TitleScene" when that is empty. It only acts when the target equals "TitleScene", calling SceneManager.LoadLevel(sceneToLoad, true). For any other previous scene nothing loads. Since touch has already been turned off at that point, the screen simply freezes. The old comment even states this. The fix is an else branch that sends every non-title target back where it came from.

I could use LoadLevel for both branches. Other scenes, though, are reached through the pup pad loading flow, so I use SceneManager.LoadSceneWithLocale(sceneToLoad, null, "PupPadLoadingScene"). That keeps the default loading scene for the title and the PupPadLoadingScene for the others. Passing null probably means "keep the current locale"; I should check that. The test should open LanguageSelectScene from ProfileSelectScene (reached via PlayButton), press back, and assert that ProfileSelectScene becomes active. It should also keep the existing case where back lands on TitleScene.